The run-job tests build their small scene fragments with a private `Child(parent, name)` helper. That helper duplicates the one in the run tests, and the home tests have their own `Go` helper doing the same work. Each test file therefore carries its own copy of "make a named object under a parent," and they can drift apart from the shared scene builders the game levels use. I want every test file to build objects through the same shared scene-building code. The hierarchies each test sets up, including names, nesting and child order, must stay exactly as they are.

Right now RunJobTests declares a static `Child` that creates a GameObject with a given name, parents it to the given object's transform, and returns it. Its callers nest it deeply, for example button/content/bar/bg/fill under "startTools" with a UISprite on the leaf. Other callers build PopUpUIRoot/a/b/preloader, the pause and challenge pages' "content" children, and nine "item" children under hud with a "shown" child under item 7. `HomeScene.Add(name, parent, params components)` already does the same thing and also takes optional components. It is internal, though, so the test assemblies can't reach it. I'll make it public and use it here, and in RunTests and HomeTests in the same pass. That way the tests depend on one helper instead of three private copies.

The argument order flips: `Add` takes the name first and the parent second, while `Child` took the parent first. Each nested chain has to be rewritten inside-out with care. `Child(Child(x, "a"), "b")` becomes `Add("b", Add("a", x))`. Child indices matter a great deal. StartButton asserts on `GetChild(0)`, and the challenge test reaches `hud.transform.GetChild(7)`. So the loops still add items in order 0 through 8 under the same hud. `Add` parents whenever the parent is non-null, and every call here passes a real object, so nothing differs in that respect. I'll still check that `Add` adds components only from its params, because here the components are attached afterwards, the same as before.

I could keep a thin local `Child` that forwards to `HomeScene.Add`. That would leave the duplication in spirit, though. Calling `Add` directly keeps the tests reading like the scene builders. Nothing new needs testing. The existing assertions in StartButton, the pause test and the challenge-succeed test should pass unchanged, which shows the rewritten chains produce the same trees.